RPCs on a multiplayer view cannot take a MultiplayerBuffer as a parameter. Calling one logs "RPC Error: Parameter type ... unsupported". Separately, frame ordering misbehaves when the frame counter wraps around: normal frames are handled as out of order, and some real out-of-order frames slip through. Both should work correctly.

The RPC argument decoder walks the method's parameters. It deserializes each supported type from the incoming buffer and logs an unsupported-type error for anything else. A MultiplayerBuffer parameter lands in that error path, even though `buffer.Serialize(ref ...)` probably has an overload for nested buffers; that needs a quick check. I'll add a branch like the existing ones: start with a null local, serialize into it, and append it to `arguments`.

The frame check computes `frame - _currentFrame` as a plain int. The frame number wraps around as a byte, going 255 then 0. A fresh frame after the wrap therefore gives a large negative delta, at or below -128, which falls outside this check's `> -128` bound. An old frame before the wrap gives a large positive delta and is accepted. Casting the difference to sbyte maps it into the range -128..127. Then the existing test `deltaFrame <= 0 && deltaFrame > -128` reads correctly. A test should cover the step 255→0 (delta 1, accepted) and the step 0→255 (delta -1, flagged).